The bag man survives a hit that leaves his health at exactly zero and only dies on the next one. After death, extra hits on his body can run the death block again and pay the 1000 reward twice. He should die the moment health reaches zero, and pay out only once.

Today the death check in bag_man_death fires only when MaleHealth is strictly below 0. A punch that lands exactly on 0 leaves him standing. After death the block resets MaleHealth to 2 so that later hits do not repeat the rewards. That guard is fragile: any hit that takes 2 below zero runs the whole block again, with the crossfade, slow motion and another payout. I'll make the condition MaleHealth <= 0 and also require IsFight, then clear IsFight inside the block right after setting MaleHealth to 0. That flag ends the fight state outright, which fits better than relying on a health value that later damage can wear down. I keep MaleHealth = 2 as it is and update its comment to credit IsFight.

The briefcase man and the gang fighter carry the same pattern, so they need the same guard. The bag man test should show that health above zero keeps him alive with no finish and normal time scale. The killing hit should pay exactly 1000 and set 0.2 time scale, and further hits on the body should pay nothing more.